When the box sends its 30-byte settings record over several TCP reads, the form shows wrong values. Each partial chunk is parsed as if it were a whole record, and later bytes land at the wrong positions. The form should show a record only once all of it has arrived. The values must stay on screen after the device closes the connection, with the status reading "No Connection". Controls must also not be touched off the UI thread, which fails under a debugger.

Right now `callback_readdata` calls `set_Text` after every `EndReceive`, whatever the byte count. It then clears the first 29 bytes of the buffer and issues a fresh `BeginReceive` at offset 0 for 30 bytes. A 10-byte first read gets parsed with zeros for the rest. The next 20 bytes then overwrite the start of the buffer instead of following on. I'll keep a running `receivedcount`, parse only when it reaches 30, and otherwise continue receiving at that offset for the remaining length. I'll also reset the count wherever a connection starts. A few status writes happen outside the UI thread and go straight to `sb_status.Text`. I'll route those through `Invoke` like `set_Text` already is.

The test needs a fake device that waits for the form's one request byte. It then sends the first 10 bytes and, after a pause, the other 20. `NoDelay` and sleeps make the two parts arrive as separate reads. Then it closes. The record encodes 4800, even/7/2 and RTS/CTS. After the status turns "No Connection", the displayed fields must still be exactly those values. That shows the zero-length read at close doesn't wipe them. In the shared `Open` helper I'll turn on `Control.CheckForIllegalCrossThreadCalls`, so any cross-thread control access fails in tests as it would under a debugger.